The MDF-e property holding the state abbreviations of the route is named SiglasBrirenixUFsDoPercurso. The "Brirenix" in that name is unclear and means nothing in the domain. The property should have a plain, descriptive name that reads as "abbreviations of the states along the route". It also needs to be the same name everywhere it appears: the domain class, DTO, entity, reader and repository.

In this repository, the projection maps SiglasBrirenixUFsDoPercurso from the source object into the new object. The update path copies mdfe.SiglasBrirenixUFsDoPercurso onto entity. The same name is used in the DTO, the Vendas domain class and its DTO-loading code, the reader, and the entity. In the entity it is a [Column] property whose setter raises SendPropertyChanged with the name as a string literal. I am renaming it to SiglasDasUFsDoPercurso. The other choice is to rename only the public surface and keep the old name behind a mapping. A full rename is cleaner, and since every use is a direct member assignment, the compiler will catch anything I miss.

The things the compiler will not catch are the string passed to SendPropertyChanged and the database column. The [Column] attribute has no explicit Name, so the column probably follows the property name. The table schema or a migration likely needs checking, or Name should be set explicitly. Any remaining textual references, such as UI bindings or other places the name appears as a string, also still need a look. A test should round-trip a value through the entity and repository update and read it back under the new name.